The map manager still uses the old names for the terrain and elevation enum members, which now use lowercase, generic names. The project should build again, and the map should behave as before: empty hexes stay hidden, and ground-level hexes get the lowest-height prefab.

Right now MapManager marks a hex as out of map when its grid lookup returns null or its terrain is TerrainTypes.Void. Such hexes are still created, but they are hidden and left out of the limits. It also picks HexagonHeight0Prefab when the elevation is Elevation.Height_0. The enums have been reworked: TerrainTypes now has none and terrain1 through terrain11, and Elevation is changing too. That leaves these references dangling. I'm mapping the "empty" terrain check to TerrainTypes.none and the base-height check to Elevation.ground. I'm keeping the rest of the logic as it is rather than restructuring it, because this is only a rename.

One thing to confirm is that none really is the "no terrain" value that Void stood for. In MapConstants it takes the black entry that IMPASSABLE used to hold, so I need to check the enum definition. Otherwise playable hexes could get hidden, or empty ones shown. I also need to grep for any other uses of the old member names. A test should check three things. A logic hex whose terrain is none is created, hidden and left out of the limits. A missing logic hex is treated the same way. A hex with ground elevation gets the height-0 prefab.